The collision handler in VehicleSounds names its Collision parameter `obj`, which tells a reader nothing about what it holds. Give it a descriptive name so the layer check that decides whether to play the crash sound reads clearly. Behaviour must stay exactly the same.

OnVehicleCollision takes a Collision called `obj` and checks `obj.gameObject.layer` against the "Vehicle" and "VehicleWheel" layers. It plays "VehicleCollision" only when the other object is on neither layer, so the vehicle's own parts don't set off its crash sound. The logic is fine, but `obj` is a generic name. Renaming it to `collision` makes the condition read as "the thing we collided with", which is what the comment above it describes. This is part of a wider naming cleanup that also touches things like `listResult` and `rigidbodys` elsewhere.

The rename is local to the method body. The parameter name is not part of the delegate signature, so wherever the handler is subscribed should keep compiling; I'll still build to confirm. I'm leaving the repeated LayerMask.NameToLayer calls alone, because caching them would change structure and not just naming. There's no behaviour to test beyond the fact that it still compiles and the crash sound plays as before.